Newly spawned entities sometimes get the wrong lighting on their first frame. They are lit as if they were at the world origin and keep that look until they change light zones. Entities should be lit for the place they actually stand from the first frame on. Separately, guest placements should record the entity's own stated position rather than a converted one.

In the update loop, each entity first gets its layers set. Then RefreshEntityLightZone runs, and if the zone changed or the address is not yet in _relit, RelightEntity(node) is called and the address is marked. Only after that is the pose smoothed and scaled, and the node either queued in _attached or positioned through Place. A freshly created node is still at the origin when the relight happens, so its zone and lighting are probably taken from there. Because the address then goes into _relit, it is not relit again until its zone changes. My fix is to move the refresh-and-relight block to just after the Place / _attached branch, keeping the same condition. I leave the zone logic alone rather than feeding it the stated position directly.

Attached entities are only queued in _attached here, so their relight may still happen before their real placement. That needs a look. The _guestPlacements entry stores entity.Position directly instead of ToGodot(entity.Position). I need to check that whatever reads those placements expects the untransformed coordinates. A test should spawn an entity away from the origin and assert that its first lighting matches that location's zone.